The "Polling Timeout" dialog stores a millisecond value under its own preference key, and that value probably never reaches the reply timeout that network calls actually use. Changing it has no visible effect. I want the dialog, renamed "Network Timeout", to edit the real reply timeout in whole seconds. OK should apply the new value at once and also save it in the preferences, so the next start uses it too. It should look and behave like the other single-number polling dialogs.

Right now dlgPollTimeout is a self-built Form. It has a NumericUpDown limited to 100–60000 ms, seeded from p.get("pollTimeoutMs", "2000"), and OK writes it back under that key. The timeout that ccIPFns waits on for a reply is g.netTimeoutMS, and the main form probably loads it from p.netTimeoutS at startup. The dialog touches neither, so it edits a setting nothing reads. That is the whole problem.

I'm not going to wire "pollTimeoutMs" into the IP layer. I'll point the dialog at the value that already matters. dlgPollCycleFreq already provides the single-number layout: a constructor taking the pref, title, label, initial value, min and max, plus an overridable save(int). dlgPollOfflineWaitSec is being moved onto it as well, so inheriting keeps these dialogs consistent and removes the duplicated form code. I'll pass pG.netTimeoutMS / 1000 with a range of 1 to 60 seconds. I keep a reference to cG, because save has to set g.netTimeoutMS = value * 1000 and write p.netTimeoutS. The title and label change to "Network Timeout" and "Reply timeout (seconds):".

Edge cases: the integer division drops any sub-second part. A current timeout under 1000 ms gives 0, below the minimum of 1, so I need to check whether the base clamps the initial value. I also need to confirm which unit startup expects in p.netTimeoutS, so the stored value and the loaded value agree. The old "pollTimeoutMs" key becomes unused. A test should check that entering N seconds leaves g.netTimeoutMS at N*1000 and updates p.netTimeoutS, and that Cancel changes neither.